The loop in the bonus ability rank lottery lookup calls each table `i`, which reads like an index. That makes the running-total floor logic harder to follow. Give it a descriptive name so the code reads clearly, and keep its behaviour exactly as it is.

The method returns null when BonusAbilityRankLotteryTables is null. Otherwise it walks the tables, adds each table's MaxFloor to a running sum, and returns the result of _masters.LotteryAbility with that table's Items once floor is at or below the sum. If no table matches, it returns null. The loop variable is named `i`, but it holds a table, not an index. A reader can mistake `i.MaxFloor` for something positional, and the comments about the <= comparison and about zero or negative floors going to the first table are harder to follow because of it. Renaming it to `table` fixes that.

This is only a rename, so the comparison, the accumulation, both null returns and the comments all stay as they are. I won't restructure the loop, for example by precomputing cumulative bounds, because that could shift the edge cases at span boundaries. The existing boundary behaviour is what a test should pin down: a floor equal to the first span picks the first table, the next floor picks the second, a floor past the total gives null, and zero or a negative floor picks the first table. The related repository cleanup renames parameters in a similar way.